Objects returned by `clone()` on `c_ToleranceSet` and `CreationDate` in the C# bindings are wrapped as not owning their native copy. Disposing or finalizing a clone therefore never frees the native object, so every clone leaks native memory. Each clone should own its copy and release it when disposed.

Right now both `c_ToleranceSet.clone()` and `CreationDate.clone()` call their native clone entry point and wrap the non-zero `IntPtr` with the ownership flag set to false. The comments even say so: disposing the returned object does not delete the copy. A native clone is a fresh allocation that nothing else holds, so a non-owning wrapper means no one ever frees it. The fix is to pass true to the constructor so the managed wrapper owns the copy and its dispose or finalize path deletes it. I'll keep the zero-pointer check that returns null as it is. I'll also update both comments, or they will contradict the code.

The other option would be a separate explicit release call for clones. That is clumsy, and it goes against how an owning wrapper already behaves. Before I make the change, I should check that no caller frees the clone itself or hands it to native code that takes ownership. Either would now cause a double delete. It is probably worth looking at other `clone()` wrappers in the project for the same pattern.

A test should clone each type, dispose the clone, and confirm that the original is still usable. It should also confirm that the clone's data matched the original before it was disposed.